On a device whose locale uses a comma as its decimal mark, such as a German one, a fractional score is sent to the partner server as text like "1,5" rather than "1.5". The server then reads the wrong number or none at all, so level, coins and reputation are stored incorrectly for those players. Scores should reach the server as the same numbers whatever the device culture, in both the GET and the POST score requests. A test should prove that a fractional score sent under a comma-decimal culture is stored with its exact values.

Right now the POST score request builds its WWWForm with level.ToString(), coins.ToString() and reputation.ToString(). The comment beside that code already says float.ToString follows the current culture, so a fractional value can come out with a comma. The GET version concatenates level straight into the query string, which also calls the culture-sensitive ToString. That string is also the data that gets encrypted into the Auth-Signature header. So the bug is on the client side: the numbers are formatted for display, not for the wire.

The fix is to format each float with CultureInfo.InvariantCulture at every place where it becomes request text. I prefer this to changing the thread culture around the request. Doing that would be global, fragile and easy to miss in other paths. It is also better than teaching the server to accept either decimal mark, which would be ambiguous once there are thousands separators. The GET path needs the same treatment as the POST, and because its data string is what gets signed, the signature and the sent value stay consistent with each other. The outdated comment should be replaced with one that says why the invariant culture is used.

On edge cases, whole numbers format the same in either culture, so only fractional values show the bug. The test should use values like 1.5, 20.25 and 2.5, which are exactly representable as floats, so the comparison is exact.

For the test, I'll register a player and then switch Thread.CurrentThread.CurrentCulture to de-DE just for the POST score send. I'll restore the original culture in a finally block so other tests aren't affected. Then I'll read what the server actually kept. That means the test class has to remember the temp store directory it hands to PartnerServer, instead of building the path inline. From there the test parses store.json with Newtonsoft's JObject, looks up the player under Players, and asserts that Level, Coins and Reputation equal the sent floats. Checking the persisted store, rather than just a successful response, pins down that the values were parsed correctly and not merely accepted.